The device library renamed its enums: factory-reset settings, firmware file formats, file types, application protocols and IP values. This form no longer builds against it, because it still uses the old names for the hard-reset entry and for the two firmware formats it passes to the software update. The form should build against the new library and behave exactly as before.

Today the form cuts FACTORY_SETTINGS_PREFIX off FactoryResetSettings.HARD.ToString() to find the entry in the factory-settings list. Selecting that entry turns the secure flag off for the hard reset. The firmware update starts UpdateSoftware on a background task. One branch passes FirmwareFileFormat.MINEXE_ENCRYPTED_SIGMA_WIDE and the other passes MINEXE_ENCRYPTED. None of these members exist any more, so the file fails to compile. I am mapping them one to one: HARD becomes FACTORY_ETHERNET, the SIGMA-wide format becomes MA2G_FIRMWARE_FILE_FORMAT, and the plain encrypted format becomes MA5G_FIRMWARE_FILE_FORMAT. I keep the surrounding logic unchanged instead of reworking how the entry is matched.

The risky part is the prefix cut. The list shows names with FACTORY_SETTINGS_PREFIX removed, so that constant still needs a look to confirm it matches the new "FACTORY_" style names. If it does not, the match silently fails, or Substring throws when the prefix is longer than the name. I also need to confirm that FACTORY_ETHERNET really is the member that now means a hard reset, and that each firmware format goes to the right branch. The comments still mention HARD and SIGMA and probably deserve updating. A test should check that the hard-reset string equals an entry produced by the settings list, and that each branch passes its expected format to UpdateSoftware.